Closing several selected orders at once fails when one of them is already closed: CerrarPedido raises a BusinessException for that order. Closing an already-closed order should quietly succeed and leave it closed. That way a selection mixing pending, received and closed orders ends with every order closed. Users should not have to weed out closed orders by hand before closing a batch.

Today CerrarPedido refuses an order already in EstadoPedido.Cerrado and throws a BusinessException. The existing facade test pins this down by calling CerrarPedido a second time and expecting the throw. When the screen closes a selection one order at a time, the first already-closed order breaks the batch. I could have the caller skip closed orders. But every caller would then need the same filter, and the target state is already reached. So I'd rather make the facade treat a repeat close as a no-op. The other guard stays: VolverPedidoAEstadoAnterior on a closed order must still throw, and reopening with AbrirPedido must still lead back to Recibido.

I drop the second-close assertion from the existing test and add a new one. It creates three orders in Pendiente, Cerrado and Recibido, calls CerrarPedido on each in turn, and asserts all three end up Cerrado. This covers the mixed batch and also checks that a pending order, not only a received one, can be closed. I should confirm the current transition rules really allow Pendiente to go to Cerrado, and probably check whether any screen relies on the old exception to show a message.